Before any save is opened, the current save model is null, so any view or code that reads it at startup (for example to look up the current actor or the actor lists) fails. It should instead give an empty model with no actors and no current actor until a save is opened, so the views can bind to it safely from the start.

Right now TaiwuData.Current has no initial value and is set only when Open builds a model. Views that read Current.CurrentActor or other members before a save is chosen probably hit a null reference. Guarding every caller would spread null checks across the UI. Giving Current a default empty instance fixes this in one place, and a view then simply sees no actors.

The private constructor already returns early when f0 is null, so the members it fills stay empty. I can reuse that by passing null and making the first read sf?.SF0. The later read of sf.SF8 only runs once f0 is non-null, so that path still dereferences a real sf. A test should pin down two things: Current is non-null with no current actor before Open, and Open still replaces it. I still need to check whether the other members of the empty model are left null or set to empty collections, since views may enumerate them.